The order-collection class no longer lines up with the rest of the library. It calls members on the order, result and leg classes that go by other names now. Its indexer does not satisfy the collection interface. Batches are written in a different format from the one single orders now use. The constructor also sets quote attributes before the holder for them exists. I want the collection to build again and to work with the current order, result and leg types. Batches should be written and read the same way single orders are, and a new collection should start with default quote attributes.

The collection keeps its orders in a list and exposes them through a read-only Item property. It writes and reads a batch through the helper's Serialize and Deserialize, passing a SerializationBinder. It also matches server results to orders, spreading a multileg result across the legs that have none yet, and it can clear all results. Each of these paths reaches into COrder, COrderResult, COrderOpenOption, COrderOpenOptionMultileg and COrderOptionLeg by casting. The member names it uses there (CloseTransactionList, SetValue, LoadFromXml, SetLegResult, HasLegsWithoutResult, ResetResult, SetHedgeResult on the single-option order) are not the ones those classes offer now.

The serialization mismatch matters most. COrder's own SerializeMe calls ClearParams and then writes itself through SerializeDataContract with GetOrderKnownTypes. DeserializeMe reads through DeserializeDataContract. If the collection keeps using the binder-based path, a batch and a single order end up in two different formats, and anything that stores or sends both has to handle two readers. So the collection should use the same data-contract pair and the same known-types list. It should also call ClearParams on each order before writing, as COrder does for itself. The cast to COrder in that loop stays, so a foreign IOrder implementation still throws there, as the comment warns. The comment still talks about closing the transaction list, so it needs rewording to match what ClearParams does.

For the other call sites I rename rather than add shims to the callee classes. The semantics line up one to one: PopulateProperty sets the success, hasexception and executed fields; LoadItems fills a result from the XML node; SetExecutionResult gives a leg its result; HasUnknownResults decides whether a multileg order still matches; RemoveExecutionResult clears each order's result. On COrderOpenOption the hedge setter is reached through set_HedgeResult. That name form is unusual, but it is what that class accepts, so I call it as is. The multileg class keeps SetHedgeResult. Adding wrapper methods under the old names would just leave two vocabularies in play.

Item needs to be marked Default and to implement IOrders.Item. Without the Implements clause the class does not satisfy its interface. With Default, callers can index a collection directly, the same way the matching code already indexes a multileg order by legIndex.

The constructor calls SetQuoteAttributes before quoteAttr = New quoteAttributes. The setter probably writes into quoteAttr, so it either works on Nothing or has its values thrown away when the new object is assigned right after. Swapping the two lines fixes this: allocate first, then apply the defaults (zero, empty strings, Guid.Empty, 1/1/1900, False). The serializer-only initialisation path that skips the constructor still needs a look, to be sure it leaves quoteAttr in the same state.

Tests should check several things. A new collection should report the default quote attributes. A COrders holding several concrete order subclasses should round-trip through Serialize and Deserialize, and the output should be readable by the same data-contract reader that COrder uses. ReadResult should set success to False only for the empty-input message, and set hasexception to True when OpenOrderNumber equals TransactionNumber. In the multileg case, the parent's success should be cleared and executed set to False, legs that already hold a result should keep it, and the rest should receive the leg result. Reset should leave the unknown results as Nothing and every order's execution result cleared.